The substance container's upgrade code is hard to follow because several locals have names that say nothing about what they hold. In the input-value calculation the per-source split factor is called "fifty", but it is 1/howMany, not a half. In the upgrade-death handler, "howMany" is an index and "howMany2" is a count. The Out-side socket arrays are "socketList2" or "sockets2". I want these renamed so each name says what the value is, with the doc comment updated to match. Behaviour must not change, since this code drives segment removal, refunds and collider sizing.

The value-input pass sets a local `fifty` to 1 and, when `howMany` is above zero, to 1f / howMany. It then multiplies each source's `GetValuePerHourNow()`, and for producing units the well's `GetLastProduction(...) * 6`, by that factor and by the socket's distribution. The value is only one half when exactly two consumers share a source, so the name misleads anyone reading the arithmetic. The connected-units block below repeats the same pattern under the same name. `share` says what it is: the fraction each consumer takes.

In `onUpgradeDeath`, `howMany` is `pieces.IndexOf(UBP)`. It is used as a position: compared with 0 to decide whether the container's own socket is freed, and used as `pieces[howMany - 1]` to reset the previous segment's socket. `howMany2` is `pieces.Count - howMany`, the lost piece plus everything after it. It drives the collider centre and size changes. Two names that sound alike for an index and a count invite mistakes, so I'll use `lostIndex` and `lostCount`. The summary comment refers to both by name, including the worked example of 4 segments with index 2 dying giving a count of 2, and the collider comment says "With howMany2 = 2". Both comments have to change with the code, or they will point at names that no longer exist.

The third group is the Out-socket arrays. The build loop keeps the Out sockets in `socketList2`, and the upgrade-placement path and the death loop use `sockets2`. In each place the "2" only separates them from the In-side `sockets` variable. I'll name them `outSocketList` and `outSockets` to match the `outT`, `outHub` and `localOut` around them. The In-side names stay as they are.

I'm renaming rather than restructuring. The repeated share calculation could become a helper, and the death loop's long chain of `RemoveRange` calls could be folded together. That would mix a behaviour-neutral rename with logic changes in code that depends on exact ordering: children are removed from the end, and the comments warn this relies on the In/Out children having been added in chain order. Keeping to renames makes the change easy to check by eye.

Edge cases to check:
- If `pieces.IndexOf(UBP)` returns -1, `lostIndex` is -1 and `lostCount` is `pieces.Count + 1`. This behaves exactly as it did under the old names, and I am not touching it here.
- `fifty` is declared separately in two blocks. I need to rename each inside its own scope, and make sure no other `share` exists in either scope that would clash.
- `sockets2` also appears twice, in different methods. Each `outSockets` stays local to its own method, so there is no clash.

Since this is only renaming, the compiler catches any occurrence I miss. No other files change. It's still worth a search for the old identifiers in comments elsewhere in this file.

A test, probably a play-mode one, should confirm behaviour is unchanged:
- With two consumers on one source, each gets half of the value per hour times its distribution.
- With one consumer, it gets the full value.
- With four upgrade segments and index 2 destroyed while everything is built, two segments' worth of sockets are removed from `inHub`, `outHub`, `valueInput` and `valueDistribution`.
- In that same case the collider centre moves by 2 and its size shrinks by 4 along z.
- With the last segment unbuilt, both the loop and the collider change cover one fewer segment.